The prescription screens look up their standard area unit and their default planting-rate unit under StdVar names that the units manager does not recognise. One screen uses uomArea and uomAreaRate, and a sibling screen uses Area. Paddock totals converted from square metres, and the per-area rate units built from them, should resolve against the names the unit system defines, so hectare totals and default rate units come out right.

Right now this screen asks UnitMan.GetStdUOM for StdVar.uomArea in two places. The first turns PSC.GetTotalArea from "m2" into the displayed area total. The second builds BestUOM by joining the consumable's default unit, "1", the area unit and "-1". For varieties it also falls back to StdVar.uomAreaRate when Var.Crop.PlantRateUOM is null. The units manager keys its standard units by StdVar name, and the other screen and the data loader are being moved to PaddockArea and DefaultPlantingRate. So these old names probably resolve to nothing or to the wrong unit. The area total and the kg1ha-1-style string would then be broken.

The fix is to switch to StdVar.PaddockArea and StdVar.DefaultPlantingRate. I won't keep aliases for the old names, because one set of names that matches UnitSystem.xml is easier to reason about. The joined BestUOM string stays as it is. It only works if the area code is a plain token such as "ha", which PaddockArea should give. A test should pin down that 25000 m2 comes out as 2.5 through PaddockArea, and that kg1ha-1 converts to lb1ac-1 and back. I still need to look for any other users of the old StdVar names.